The input configuration has two default binding tables that disagree. `InputBindings` is defined in the startup configuration, but the gamepad label map and the keyboard key map are built from the separate, shorter `Pumpkin.GameInput.InputDatas`. The reset and default checks also use that table. Editing the bindings in the configuration therefore changes nothing the game uses, and inputs missing from the shorter table have no label or key.

There should be one authoritative default binding table. The placeholder input callbacks should also use the input module's own do-nothing hooks rather than separate copies.

Today the static setup assigns `InputBindings` from the tuple array. Right after that, the comment warns that the label and key maps are built from `Pumpkin.GameInput.InputDatas` instead. `xs3` and `xs5` both read `InputDatas`. `xs3` is projected with `InputTypeNameSelector` into `InputLabels`/`DefaultXBinds`, and `xs5` is projected with `InputKeyPairSelector` into the key map. On the GameInput side, `GamepadInputDict` and `KeyInputDict` are their own dictionaries, built once from `InputDatas`, and `isDefault` and `toDefault` walk `InputDatas` too. `InputBindings` is essentially decorative, so anyone who edits it and expects an effect is misled.

The cause is two sources of truth. The warning comment documents the problem instead of fixing it. I could copy `InputBindings` into `InputDatas`, or point `InputDatas` at the same array. Either way there would still be two names that can drift apart again, and initialization order across the two classes would decide which one wins. Instead I'll make the configuration own the data. `xs3` and `xs5` will read `InputBindings`. GameInput's `GamepadInputDict` and `KeyInputDict` become pass-throughs to `InputConfig.InputLabels` and `InputConfig.InputKeys`. `isDefault` and `toDefault` will iterate `InputConfig.InputBindings`. `InputDatas` stays for now, but its doc will say it is the shorter table and no longer what those lookups use. Whether anything else still reads it needs a look before it can be removed.

Dropping the copy in GameInput matters for a second reason. Before, `toDefault` wrote into GameInput's own dictionaries while the configuration held different ones. With the pass-through, rebinding and resetting both act on the single `InputLabels`/`InputKeys` instance. `InputLabels` is a mutable `Dictionary` copied from the read-only F# one, which the existing comment says is deliberate.

For the callbacks, `ResetInputs`, `SetAxisRange`, `UpdateInputs` and `ReadDeviceName` are currently fresh instances of the NoOp/EmptyString classes. I'll point them at `GameInput.btnCore`, `vibCore`, `checkJoystick` and `joystickName`, so the placeholder behaviour is defined once in GameInput. This is a value copy taken at static init. If GameInput later swaps its hooks, these fields won't follow; they are still replaced separately when a real backend attaches, and that stays the case.

Edge cases need care. `InputDatas` is shorter, so input types that exist only in `InputBindings` now gain label and key entries. Code that relied on their absence could behave differently, and I should check callers. A duplicate `InputType` in `InputBindings` would probably make map construction fail, so the table must stay unique per type. `KeyCode.None` entries keep meaning "no keyboard default". Ordering also matters: `InputBindings` is assigned before `xs3` reads it, and GameInput's properties now reach into `InputConfig` lazily, which should trigger its static init on first access. A possible cycle between the two static initializers still needs a look, because the hook fields read GameInput statics during `InputConfig` setup.

A test should change one tuple in `InputBindings` and then check that `GamepadInputDict` and `KeyInputDict` reflect it. It should confirm that every input type in `InputBindings` is present in both maps, and that `isDefault` returns true right after `toDefault`. It should also check that a rebinding made through `KeyInputDict` is visible through `InputConfig.InputKeys`. Finally, it should verify that the four callbacks can be invoked before a backend attaches, and that `ReadDeviceName` yields an empty string.